The radial menu layout breaks for some item counts. Because the angle step is rounded down, the loop can produce more angles than there are items; 18 items over 180 degrees is one such case. The layout should place each item exactly once and never go past the last one.

Right now dA comes from integer division of the angle span by the item count minus one. When the span divides evenly, as with 180 degrees and 4 items, the angles line up with the items. When it doesn't, the step is rounded down. With 18 items it comes out as 10, so the loop from angleStart to angleEnd yields more angles than items. The loop stops only on itA <= angleEnd and keeps advancing i, so it probably reaches past the end of mItems.

I could fix how dA is computed. But a guard on i < mItems.Count is needed anyway to keep the index inside the list. It also leaves spacing unchanged for counts that already divide evenly. The same loop shape appears in the Diagramming layout, which uses j over items, so it needs the same guard. The single-item case still takes the span-over-span path. A test should lay out 18 items over 180 degrees and check that exactly 18 are positioned without failure. It should also check that 4 items still land 60 degrees apart.